Map discovery only finds levels when paths use backslashes, so on macOS, Linux or mobile builds no maps are registered. It also assumes a two-character extension, and it lists maps in whatever order the file system returns. Levels need to be found on every platform, with correct names and a stable order.

Right now the loop over each directory takes the files from Directory.GetFiles and finds the name start with LastIndexOf of a backslash. On any platform whose separator is a forward slash, that index is -1, the `index > 0` check fails, and mapPaths stays empty. Even when a backslash is found, the name is cut at Length - 3, which only works for an extension like ".ab". For "Map1.json" it leaves "Map1.j". Directory.GetFiles also makes no promise about order, so level numbering could differ from one machine to the next.

I'll search for Path.DirectorySeparatorChar so the search matches the host, and cut at the last '.' so any extension length works. I'll also sort the paths with OrderBy before walking them. One case still needs care: a file with no dot gives -1 and makes Substring throw. A test should check that levels load in a fixed order with clean names like "Levels/Map1".